Several test classes repeat the same expression to pull the "Tabela:" lines out of a report's plain-text export before asserting on them. The connection and DSN tests should share one helper for this, so the filtering rule lives in one place and new tests read more clearly.

Today the test support module has ExportaTexto, which returns the exported file's text. ConexaoTestes and DsnTestes each split that text on ChrW(10), keep only the lines starting with "Tabela:", and call ToList. If the export format or the prefix ever changes, every copy has to be found and edited. I'll add a small public function to the Apoio module, next to ExportaTexto. It takes a CRGerenciadorRelatorios and returns that same List(Of String), in the same order: the main report's table lines first, then its subreports'. Splitting on a bare line feed means a trailing carriage return can stay on a line. That is harmless here, because the callers use Contains and Count.

Both test classes then call the helper in place of the inline chain. Any other test that repeats the pattern probably needs a look too. The existing assertions, a count of 3 and the per-line Contains checks, stay as they are. They already pin the behaviour down, so no new test is needed. Passing unchanged after the switch is the check that the helper behaves exactly like the inline code.